A moment item with more pictures than it has image slots throws an index-out-of-range error. This happens both when laying out its images and when a downloaded picture arrives. The item should show as many pictures as it has slots and not crash, so the feed keeps rendering.

Two loops walk `_moment.momentData.pic_data` by its `Count` and index straight into `this._imgList[i]`. The first is the download-event handler, which matches a picture key to its slot. The second is the layout code, which activates each image object and positions `_imgContainerRt`. `_imgList` is a fixed set of image components on the item, so it can hold fewer entries than the server's picture list. When the server sends more pictures than there are slots, indexing `_imgList` past its end throws. That probably aborts the layout or event handling for the whole item.

The least invasive fix is to bound both loops by both counts. Extra pictures are then skipped quietly, and I don't have to create slots on the fly. Capping the data when it is parsed could affect other code that reads `pic_data`, and that would still need a look. Layout height calculations elsewhere may also assume `pic_data.Count`, which deserves a check. A test should feed more pictures than slots and assert there is no exception, that only `_imgList.Count` images are activated, and that equal or fewer pictures behave as before.